The profile-on-map form still can't join the build in place of its temporary placeholder. Its "save graphics to a new layer" step refers to controls on the save dialog by names the dialog does not have, so it does not compile. The form should work with the dialog as it now exists. The profile name should be prefilled from the chosen surface. Each export checkbox should start ticked unless its matching style is set to "None", and the chosen boxes should decide what gets exported, exactly as before. The profile's graphics also need a name under which they can be grouped.

The form's save handler opens frmETS_SaveGraphicsAsLayer and fills it in. It puts cmbSurface.Text into a name box. It pre-checks four export boxes by comparing cmbLineStyle, cmbCrossStyle, cmbVertStyle and cmbDataStyle against m_RM_Options.GetString("ETS_OP_000"). After OK, it reads those boxes back into bExport_Line, bExport_Vertex, bExport_Points and bExport_Base, and takes the layer name from txtResult. The code uses the names txtNewGrLayerName, chkExportLine, chkExportVertex, chkExportPoints and chkExportBaseLine. As I understand it, the dialog now has ProfileBox, ProfileCheck, BaseCheck, VertCheck and DataCheck instead. So the real form cannot replace the placeholder in the temporary file until it uses those names.

I rename only the control references and keep the wiring between boxes and flags exactly as it is. The line box follows cmbLineStyle and feeds bExport_Line. The base box follows cmbCrossStyle and feeds bExport_Vertex. The vertex box follows cmbVertStyle and feeds bExport_Points. The data box follows cmbDataStyle and feeds bExport_Base. The old comment warned that the checkbox names did not match what they export. With the new names they now describe their geometry, so I rewrite the comment to state that directly. The local flag names still differ from the box names. I leave them alone in this change, because renaming them would spread through the export code below.

I also add a constant for the profile's group name, next to the existing base, vertex and data-point layer names. Its intended use is to group the drawn profile graphics under one name through ETS_GroupGraphicsByName, which now has a placeholder in the temporary helpers. I still need to check where in the drawing path that grouping call belongs.

Outside this file, the placeholder frmETS_ProfileOnView is removed from the temporary file so it does not clash with the real class. The helpers module has to supply what the form reads by key: m_RM_Options with the line-style texts and "None" for ETS_OP_000, m_RM_Controls for the messages, m_FieldNames for the tag field, g_oc for the number culture, and m_LastExportFolderCode. I should check that frmETS_SaveGraphicsAsLayer really declares the five controls under these names and makes them reachable from this form, and that txtResult still exists.

A test should open the save step with each style combo set to "None" and then to a real style. It should confirm that exactly the matching box starts unchecked. After OK, it should confirm that each export flag follows the right box, that the name box is prefilled with the surface text, and that the layer name comes from txtResult. Because m_RM_Options.GetString returns the key itself when a key is missing, "None" has to be present under ETS_OP_000 for the comparison to work.